The INI file helper has small readability problems. The value reader assigns a return value it never uses. The value writer spells out a temporary variable that adds nothing. The line-reading loop uses a vague name, `tmp`. Clean these up without changing behaviour, as part of a wider naming tidy-up across the library.

The INI reader calls GetPrivateProfileString into a 1024-capacity StringBuilder and stores the result in `res`, which is never read. The only output that matters is the buffer. So I drop the assignment and keep the call. In setValue, `res` is set to 0, then overwritten by WritePrivateProfileString, then returned. Returning the call directly gives the same int. In ReadIniFile, `tmp` holds each line from sr.ReadLine() and is checked for null to end the loop. Calling it `line` says what it is. The rest of the loop body still needs a look so that every use of `tmp` gets renamed and nothing is left behind.

I am not adding error handling on the GetPrivateProfileString return value. That would change behaviour, and this is only a cleanup. The same kind of renaming is happening in the serial, mail, web and grid code, so the effort stays consistent. No behaviour changes. A test should still confirm that getValue returns the stored value, or the default for a missing key, and that setValue passes through the native return value.